When a BFS search runs out of board states without reaching the goal, the game still reports that a solution was found and tries to animate one. An empty queue is also misjudged once its items have shifted down to slot 0. The BFS search should report "not found" truthfully and leave the board idle when no solution exists.

Right now QueueBFS.IsEmpty checks head == 0 && tail == 0. That only holds while slot 0 stays unused. Shrink moves the live items down to slot 0, so a queue holding one item at slot 0 can look empty. Search also reads info[i] even when the queue has no items. In the solver, ketemu is set true unconditionally before the search starts. The timer tick also never checks for an empty queue. So a failed search still calls MoveSilsilah as though a path existed.

I'll base emptiness on nbElmt and guard Search with !IsEmpty(). In the tick, a stopped timer means a goal child was found, so that sets ketemu. An empty queue stops the timer with ketemu false. Only a found goal animates. Otherwise buttonDraw.Pause still starts the board timer, so the stop event fires. The queue test should check three things: Search on a fresh queue is false; after 99 of 100 removals the queue is not empty; and FIFO order still holds, with the next removal returning board 100 before 101.